The test that points VISReader at a temporary readings file wipes the user's real "ConsoleReadings" registry setting when it finishes. Running the test should leave the developer's registry as it was before, so their actual console readings configuration survives.

Right now the test opens HKCU\Software\VIS\VISReader\Options and overwrites ConsoleReadings with the temp file path. It also sets USBMode and StartVisible. In the finally block it deletes the temp files and clears Obsdata.observations, and then it unconditionally calls DeleteValue("ConsoleReadings", false). Any value the developer had configured is therefore gone after one test run. The cause is simply that the test never records what was there first.

I'll read the existing value with GetValue before the overwrite. In cleanup I'll open the key in a using block and restore that value. If there was none, I'll delete the value, which keeps the current behaviour for a clean machine. USBMode and StartVisible are also overwritten and not restored here. They probably deserve the same treatment, but this task is about ConsoleReadings. A manual check is enough: set a value, run the test, and confirm it is unchanged afterward.